The hub's delete methods tell other connected clients that an entity was deleted even when the service reports the delete failed. Those clients then drop records that still exist. Others should hear a Deleted announcement only when the delete actually succeeded.

Right now EggGrader_DeleteAsync and EggProducerSite_DeleteAsync await the service's DeleteAsync, then call Clients.Others with the Deleted event no matter what result holds. The comments even say so. A false result means nothing was removed, but other clients still take the id out of their views, and their state drifts from the server's. The same pattern repeats across the partial ApiHub files for drivers, products, carriers, customers, locations, terminals, roles and others, so every one of them needs the same guard. I'll wrap each announcement in if (result) and keep returning result to the caller unchanged. I'll also reword the comments and the summary so they say the notice only goes out on success.

I'm not adding any check on a null Id here. With the guard, .Value is read only after a successful delete, and it still throws if the caller sent no Id, the same as before. Tests should check two things: a false result sends no Deleted event to Others, and a true result sends exactly one, carrying the caller's Id.